Fixed-length string fields are written with the wrong byte length when the value contains non-ASCII characters. Truncation and padding are counted in characters, while the field is written as UTF-8 bytes. Each field must occupy exactly `_maxLength` bytes so that the fixed-width record layout stays aligned, and no multi-byte character may be cut in half.

Right now the fixed-length branch truncates `stringValue` with `Substring(0, _maxLength)`, writes `Encoding.UTF8.GetBytes` of the result, and pads with `_maxLength - stringValue.Length` spaces. Every limit there counts UTF-16 characters. A character such as "é" or any CJK glyph encodes to more than one UTF-8 byte, so the field overruns `_maxLength` and every field after it is shifted. The fix is to encode first and cap the byte count at `_maxLength`. Slicing the byte array at that point can split a multi-byte sequence, so I step the cut back while the byte at the cut position is a continuation byte (top bits 10). Truncating by characters in a loop until the encoded size fits would also work, but it re-encodes on every step.

Then I write `bytes[0..count)` and pad with `_maxLength - count` spaces, each one byte in UTF-8. The variable-length branch is left unchanged. Tests should cover pure ASCII (same result as before), a multi-byte character that straddles the limit (it is dropped and replaced by padding), a value shorter than the limit, and an empty string. Each should produce exactly `_maxLength` bytes. Surrogate pairs need no special handling, since they encode to a single four-byte UTF-8 sequence.